Every partial file of the business-logic class reaches the data layer through a member called `Fb3Si7Wv7`. Nobody can tell from that name what it is, which makes the code hard to read, search and review. The same data-access object should have one clear, descriptive name everywhere it is used. How the code behaves and the SQL it sends must not change.

In this file, the scheduling branch runs its `UPDATE OD_SJZT` statements through `Fb3Si7Wv7.RunSqlNew`. One branch sets `SJZT_FLAG='-5'` and the other shifts `SJZT_KSDATE` by `1/24`. `Sel_shyc_bgd` runs its query through `Fb3Si7Wv7.Sel_DataSet`. The other partial files use the same member for `SqlExecute`, `UserDefineExecute`, `Get_First_Column`, `QueryTable`, `ExecDataSet` and others. I am renaming it to `dataOperate` in every call site. A rename with partial coverage won't compile, so every file that references the field, and its declaration, must change together, including files I have not opened yet. The SQL text and the branch conditions stay exactly as they are.

While touching those files I'm also dropping the copies of the quote-doubling helpers `EscapeSqlLiteral` and `EscapeSqlValue` that several files define privately. The callers still use those names, so a single shared definition of each has to exist somewhere the class can reach. I still need to check where that lives. The main check is that the project builds with no leftover references to the old name and no duplicate or missing helper definitions. A test should confirm that each method still issues the same SQL string as before.